The interop declarations for the native string helpers and the host window teardown use parameter types with short names that say nothing, such as `ATL.au`, `ATL.aq` and `Microsoft.VisualC.MFC.at`. Callers cannot tell which native type a pointer should point to, and casts at call sites read as noise. The declarations should name the real native types: `ATL.CSimpleStringT` for the read-only string helpers, `ATL.CStringT` for constructing and destroying strings, and `Microsoft.VisualC.MFC.CWinFormsControl` for the host window. Calling code and tests should cast to these names. Runtime behaviour stays exactly as it is.

Today the `Module1` P/Invoke declarations into `nativehost` take pointers to types with short names. `AtlStringData`, `AtlStringCharAt` and `AtlStringLength` take `ATL.au*`. The three `AtlStringConstruct` overloads and `AtlStringDestruct` take and return `ATL.aq*`. `HostWindowDestruct` takes `Microsoft.VisualC.MFC.at*` and simply forwards to `CWndDestruct` after casting to `CWnd*`. The code works, but nothing in these signatures tells a reader what native object the pointer refers to. That is the whole problem: readability and correct use at call sites, not behaviour.

The fix is to use the meaningful type names in the signatures. The split between the two ATL types is real and I want to keep it. The read-only accessors (data pointer, character at an index, length) operate on the simple string base, so they become `ATL.CSimpleStringT*`. Construction and destruction operate on the full string type, so those become `ATL.CStringT*`. I could collapse everything onto one type for convenience, but that would blur which native layout each entry point expects. The host window destructor takes `Microsoft.VisualC.MFC.CWinFormsControl*`, and its body keeps the cast to `CWnd*` and the call to `CWndDestruct`.

I also considered keeping the short names and adding `using` aliases with readable names. I'm rejecting that. The declarations and any generated help would still show the opaque names, and callers would see two names for one thing. Renaming the types in the signatures is cleaner.

These are unmanaged pointer parameters with no marshalling attached, so changing the pointee type does not change the calling convention, the `ThisCall`/`Cdecl` settings or the values passed across. The `MarshalAs(U2)` attributes on the `char` parameter and on the `AtlStringCharAt` return stay as they are. All three `AtlStringConstruct` overloads (taking `sbyte*`, `char*`, and a `char` with an `int` count) must change together. If one is left on the old type, a caller holding the new pointer type falls onto a different overload or fails to compile. The return type of each overload has to match its first parameter too, so chained use keeps working.

Other places must follow. The struct declarations themselves probably need renaming or aliasing in the `ATL` and `Microsoft.VisualC.MFC` namespaces; that still needs a look. The console program casts the host to the window type before calling `Bridge.HostWindowDestruct`, and it must now cast to `ATL::Microsoft.VisualC.MFC.CWinFormsControl*`. `BridgeTests` must cast to `Microsoft.VisualC.MFC.CWinFormsControl*`. Any other caller of the string helpers that casts to the old names has to be found and updated the same way, probably by searching for each old name.

Tests should fix the behaviour in place while the names move. The existing `BridgeTests` case already checks that after `HostWindowDestruct` the HWND field at offset 32 is null, and that `HostWindowGetProxy` returns the same proxy twice. That should pass unchanged with the new cast. For strings, a round trip is worth pinning down. Construct from narrow text, wide text, and a repeated character with a count. Read the length, each character and the data pointer through the simple-string accessors. Then destruct. This confirms every renamed signature still binds to the right native export.